The character sandbox cannot be run in the host. Only the loading scene and the main level are registered, so the animated character, its keyboard-driven triggers, path drawer and following camera can never be started. The host should be able to open the sandbox on request, alongside the client's two scenes, without changing how those scenes start.

Right now `Scenes.Register` registers two scenes: the loading scene at index 0 and the main level, named by `GameConst`, at index 1. Program then loads a scene by index. The sandbox has nothing registered, so there is no index to load. I want its setup kept out of this file. The class is already `partial` and uses partial methods such as `BuildServiceObjects`, so I follow that pattern. I declare a partial registration method and call it at the end of `Register`. The sandbox's own file implements it, registers at the index after the client's two scenes, and builds the character with `SetField`.

If the implementation is missing, the call compiles to nothing, and the two existing registrations stay as they are. Program has to pick the sandbox index when the user asks for it. A test should check that index 2 builds a Character object with an Animator and a Camera that follows it, and that indices 0 and 1 are unchanged.